The helpers that open a file with a chosen program, show it selected in Explorer or bring up the "Open with" dialog, and that read the registry for installed applications and their friendly names, never release the Process objects or registry keys they open. Each use leaves handles behind, and in a long-running session these build up. There is also a crash risk: the friendly-name lookup reads from the application's class key without checking that the key exists. All of these paths should release what they open, and a missing registry key should fall back quietly instead of throwing.

Today the three launch paths each build a Process with a ProcessStartInfo for rundll32.exe, explorer.exe or the chosen application, call Start, and return true. The Process object holds a handle to the started program that stays open until finalization. The registry readers open appListRel, appListCurrUser, appPar with its command subkey appCmd, appParent, appClass and realApp, and close none of them. In the friendly-name lookup, the fallback checks realApp for null but then calls GetValue on appClass. If the Applications subkey for that name is missing, OpenSubKey returns null and the call throws.

For the processes I only need to call Close after Start. That drops our handle and leaves the launched program running, which is what a fire-and-forget launch should do. I prefer Close to Dispose or a using block because it matches how the rest of this namespace releases resources. The launch code already sits in try/catch, so a failing Start still reaches the existing handler. For the registry keys I close each one in the branch where it was opened and is known to be non-null. In the command lookup that means appCmd closes inside its non-null branch and appPar closes after the command value is read. appListRel and appListCurrUser close once their enumeration loop ends.

In the friendly-name lookup the null check has to test appClass, the key that is actually read. realApp still gets a null-guarded close at the end. If an exception fires partway through one of these blocks, the keys opened so far are still not closed. I accept that for now and do not claim to fix it. Wrapping each block in try/finally would be sturdier, and it is worth a look later.

A test should check that the friendly-name lookup returns the exe name without its extension when neither the FriendlyCache value nor the Applications class key is present, and that it does not throw. A second check should confirm that the launch helpers still return true and start the target program once the handle is closed.